The RedShift PL parser's rule methods do not agree on which syntax-error recovery mode they react to. This part checks for Synpred, and sibling parts check for SkipLine or Indirect. So confirming lookahead tokens and clearing the synpred helper happen under different modes depending on which rule is running. All of these rules should respond to the same mode, Full, in the same way. This part should also build alongside its sibling partial-class parts. The MOVE statement rules should still offer their code context right after the keyword.

Today the MOVE statement rules and their helpers tie two kinds of recovery bookkeeping to SyntaxErrorRecoveryMode.Synpred. The first is the fall-through branch of each optional-element decision: the alt344, alt346, alt347, alt348, alt351, alt352, alt354, alt355, alt357 and alt358 checks, plus a switch default, call ConfirmLookAheadTokens(-1, true). The second is each finally block, which calls synpredHelper.Clear(backtracking) only when backtracking is 0. Other parts of the same partial RedShiftPlParser make the same checks against SkipLine or Indirect. So which recovery behaviour you get depends on the rule, not on the mode the parser was run in.

The cause is a mismatch in a single comparison, repeated many times. I want one mode everywhere, and the sibling parts move to SyntaxErrorRecoveryMode.Full as well. Flipping every comparison to Full is the smallest change that makes the whole parser consistent. I could factor the check into a shared helper, but that would touch every part for no real gain. A mode-agnostic condition would change behaviour for the other recovery modes, which nobody asked for. I keep the backtracking == 0 guard exactly as it is. The comments explain why clearing during speculation would throw away state that enclosing predicates still use, and that reasoning does not depend on the mode. Some of those comments talk about "synpred recovery", so I should reword them to match the new condition.

For the file to build with its siblings, I also line up its layout with theirs. I put the using list on one line at the top and drop the enclosing Devart.DbForge.LanguageService.PgSql namespace block and its closing brace. The sibling parts are doing the same. Partial declarations only merge if they land in the same namespace, so I need to check that every other RedShiftPlParser part, including ones not touched here, ends up declared the same way. Otherwise I get two unrelated types instead of one class. The single-line list repeats a few using directives already present below it, such as System, Antlr.Runtime, Devart.DbForge, Devart.DbForge.SqlComplete and Devart.Shell. That should only produce duplicate-using warnings, not errors.

In moveStatement, the Do(131075u, ...) call passes an object array, and OraWrapped is currently cast to CodeContexts before being boxed. I change that to a plain object cast, as the sibling parts do with their context arguments. If OraWrapped is already declared as CodeContexts, the boxed value is identical. If it is an integer constant, the handler for 131075u would receive a boxed int instead of an enum. Which of these holds is unclear to me, so I need to look at how that handler unpacks its arguments. The call still sits before the MOVE keyword is matched, so completion offered right after the keyword still sees the context.

The edge cases worth watching are nested backtracking, where the helper must not be cleared at depth above 0, and decisions where the lookahead token is not recognised. In that case the code sets no alternative and, under Full, confirms the lookahead so the optional part is treated as absent. Under any mode other than Full, none of these calls fire any more. That includes Synpred, which previously triggered them.

A test should parse MOVE statements with optional parts both present and absent while running in Full mode. It should check that the lookahead is confirmed on the fall-through path and that the synpred helper is cleared only at backtracking 0. It should also check that completion directly after MOVE still reports the expected context, and that the class builds as a single partial type together with its siblings.